A payee's statement that is withdrawn before printing cannot be ordered again. Re-ordering fails on the unique mailing row for that form record. Where an order does get through, it is treated as a replay of the earlier charge, so the payee is posted without being billed. Withdrawing and re-ordering should work any number of times: each new order queues a fresh mailing and is charged once, and each withdrawal is refunded once. Alongside this, the withdrawn state should read as "canceled" and the meter as print-and-mail, matching the billing vocabulary used elsewhere.

Today a withdrawal flips the mailing row to `MailingStatus.Refunded`, adds a note and refunds one unit. Both the preview and the order path count everything except `Refunded` as already queued. So after a withdrawal the payee shows up as orderable again. The order path then adds a brand-new `StatementMailing` for a form record that still has its withdrawn row in the batch. A uniqueness rule on batch and form record probably rejects that, which is the failure users hit.

The charge has a second problem. The idempotency key is built from the batch id and `preview.AlreadyQueued`. After a withdraw, that count drops back to what it was before the first order. The re-order therefore produces exactly the same key, and billing treats it as the earlier charge.

I'll load the batch's withdrawn rows into a dictionary keyed by form record before charging. While queuing, if a record has a withdrawn row, I delete that row and add the new one. That removes the uniqueness conflict without touching the index.

For the key, I'll append the smallest withdrawn row Id. Each re-order deletes the withdrawn row it replaces, and the next withdrawal happens on a new row with a new Id, so the key changes every round. When nothing is withdrawn, the nullable `Min` yields null. The key then just ends in an empty segment, which stays stable for plain first orders.

Reviving the withdrawn row in place, by setting it back to queued, looks simpler, but it is worse. The refund key on cancel is built from `mailing.Id`. Reusing the row means a second withdrawal would present the same refund key and get no refund. It would also carry the old note and timestamps. Dropping the unique index would leave old and new rows side by side and muddy `ForBatchAsync`. A fresh row with a fresh Id keeps both keys distinct per round.

Alongside this, the status becomes `MailingStatus.Canceled` in every filter and in the withdrawal. The meter becomes `BillingMeter.PrintAndMail` for both charge and refund. The charge's named argument changes from `targetId` to `reference`. These track renames elsewhere, and the enum, meter and `ChargeAsync` signature need to agree, so I'll check those definitions. Any migration or stored status values may need a look too.

A few edge cases. A withdrawn record whose payee is no longer postable is skipped by the existing `IsPostable` check, so its withdrawn row stays. A record that another request queued between the two reads is skipped by the re-read of the queued set, and its withdrawn row is left alone as well.

The test should run order, check the balance falls by one, withdraw, check it is restored, and repeat for several rounds. A final order must then succeed and charge again. At the end, exactly one mailing row should exist for the record, and it should be `Queued`. A simpler test should cover preview, order, list and cancel with the renamed status and meter.